The logging helpers build their level prefixes ("[INFO]  ", "[ERROR] ", "[DEBUG] ") as interpolated strings even though nothing is interpolated. This is misleading noise that analyzers flag and that invites someone to wonder what was meant to be substituted. Clean these up as part of the wider tidy-up of small code-quality issues, so the log output is exactly the same as before.

In Info, the three methods that write the [ERROR] prefix and Debug, the message is built by concatenating a literal like $"[ERROR] " with GetIndentText() and the text. The $ prefix does nothing because the literals contain no braces. So the $ is pure noise. It suggests a placeholder was planned, and code-quality tooling probably warns about it. Dropping the $ produces an identical string. The padded prefix widths, which the existing comment relies on to line up levels, stay exactly as they are. I could switch to real interpolation for the whole expression, putting GetIndentText() and message inside braces. But that is a style change with no benefit here, and it would make the prefix padding harder to see at a glance. Plain literals are the smallest correct edit.

The same sweep covers other spots with the same kind of leftover. There is the needless $ on "invoiceNumberQuery". There is a redundant ToString on GenerateSalt's result, which only makes sense if it already returns a string, so that still needs a check. There is also a stray double semicolon, and a StringBuilder/StringWriter round-trip before File.WriteAllText. A test only needs to pin down that each log line starts with the exact prefix, followed by the indent text and the message, for every level.